The preview controllers are inconsistent about field naming. VideoPreviewController and ImagePreviewController keep the file abstraction in a field called `file` and assign it with `this.file`. Every other field uses the underscore prefix. In VideoPreviewController, the uploading-state factory field is named like a state rather than a factory. These fields should follow the codebase convention and say what they hold, so the controllers read clearly. Behaviour must not change.

In VideoPreviewController, the injected IFile lives in a field named `file`. Because the constructor parameter has the same name, it has to be set through `this.file`. The Func<IUploadingState> is stored as `_uploadState`, and it is called as `_uploadState()` to get an IUploadingState that is also named `uploadState`. That overlap makes it easy to confuse the factory with the state it produces. ImagePreviewController already names its factory `_createUploadingState`, so I'm adopting that name here. I'm renaming `file` to `_file` in both controllers so they match the underscore convention and no longer need `this.`. While I'm in related code, the local `recorderSettings` in GetOrCreateArchiveDir becomes `settingsDirectory`, since it holds the directory that `_settingsDirectoryResolver.Resolve()` returns.

This is purely a rename. I keep the constructor parameter names `uploadingState` and `file` as they are, so anything that resolves them by name is unaffected. I'll update every use of the fields: the VideoCapture construction, the delete after a successful upload, and both Delete calls in the image controller, including the IOException-swallowing discard path. No new test is needed. The existing tests should still pass unchanged, and the delete-on-upload and delete-on-discard paths are still worth checking against the IFile mock.